In the selection mode configuration dialog, the parity dropdown shows the wrong label for stored settings. A link configured for odd parity shows "Even", and an even-parity one shows "Odd". The dropdown should match the serial link's parity codes: 0 None, 1 Odd, 2 Even. Users can then see and set the parity that is actually used.

Today cmbParity is filled with None, Even, Odd, in that order. The comment says LoadTabBarcode uses the stored parity value directly as the list index, and any value outside 0..2 throws. The serial link's codes are 0 None, 1 Odd, 2 Even, so index 1 shows "Even" while the stored value means odd, and the reverse holds for 2. The old comment insists the order must stay as it is, but that order is exactly what causes the mismatch. I am reordering the items to None, Odd, Even and rewriting the comment so it says the order is the parity code. I am not adding a mapping table, because the index-as-code contract in LoadTabBarcode already works once the list order matches. The save path probably writes SelectedIndex back directly, so it needs a look to confirm it stays symmetric. Stored configurations need no change, since their values were always the link codes.

While I'm in the class, Globalizer is declared without New. It probably needs instancing before the Load handler calls GetString. The folder ASCII CR handler also toggles chkHeaderASCIIFile where it should toggle chkFolderASCIIHeader. A test should load configurations with parity 0, 1 and 2 and check that the labels read None, Odd and Even. It should also check that choosing "Odd" saves 1.